The device class still compares parameter IDs against bare numbers: 246 for the fifth MAC configuration and 59 for the current RSSI reading. These checks break without warning if the parameter table is renumbered. They should use the managers' named IDs, consistent with the neighbouring checks and the sibling device class.

In this file, the MAC configuration branch already compares against _MacManager.MAC_1_Cfg_Id through MAC_4_Cfg_Id. It then falls back to literals 245 and 246. The write path also skips ID 59 by number as the current RSSI. The sibling device class is getting the same treatment, with MAC config IDs, the RSSI current ID, the RSSI level ID and the MAC IDs all moved to manager properties. If the two classes mix literals and properties, they can drift apart. I replace 246 with _MacManager.MAC_5_Cfg_Id and 59 with _RssiCurrentManager.RssiCurrente_Id. I leave 245 as it is because no named ID for it exists yet.

Behaviour must not change, so I still need to confirm that MAC_5_Cfg_Id resolves to 246 and RssiCurrente_Id to 59 for this device. A test should check that writing the current-RSSI parameter still returns WRITE_TYPE_SKIP. It should also check that a change to the fifth MAC config still triggers the read-back operation.